The test helpers and some tests in this suite declare string locals only to hand them to out parameters, then never read them: Worker(), the principal and representative Zerf calls in the delegation round-trip test, and the calls in the cancelled-delegation test. These dead variables clutter the declarations, make readers wonder whether the values matter, and can raise unused-variable warnings. The tests should say plainly that those outputs are ignored, with no change in behaviour.

Right now the parameterless Worker() declares `string n` only so it can call Worker(out n), and drops n. DelegationRoundTripsQualificationsAndApproval declares pz and rz for the two Zerf calls and never uses them. It does read pName and first, so those stay. CancelledDelegationKeepsThePrincipalAndBadInputFails declares z and first, fills them from Zerf and Delegation, and reads neither. The out values are simply thrown away. C# discards (out _) say exactly that. Suppressing warnings or renaming the variables would keep the noise. Inlining `out var` would still leave names nobody reads.

This is a refactor of the tests only. Each call still hits the same overload with the same arguments, so all database setup and assertions stay the same. Where a declaration held only unused names, I drop the whole `string ...;` part and keep the int declarations. I have to make sure pName and first are still declared in the round-trip test because they are used further on. The same Worker() pattern and unused Zerf outs appear in other test classes, and it makes sense to clean those up the same way. No new test is needed. The existing tests should still compile and pass as they do now.